The cutting-list report code has several private size properties with misspelled names. TxtQuantitytSize, TxtDimensiontSize, TxtNomWidthtSize and TxtPiecestSize each carry a stray "t" before "Size". Their neighbours, such as TxtCcmSize, TxtNumBarsSize and TxtCodeSize, are spelled correctly. The typos make the code harder to read and search, and they invite more copy-paste errors. Please correct these names so they match the rest. Keep the report's layout and column widths exactly as they are. This is part of a wider naming cleanup across the reports.

This class declares a set of private float auto-properties that hold column widths, initialised through Utils.Utils.CmToInches or MmToInches. Four of them are misspelled with an extra "t" before "Size": TxtQuantitytSize (1.5 cm), TxtDimensiontSize (2 cm), TxtNomWidthtSize (2 cm) and TxtPiecestSize (1 cm). The properties around them, like TxtPriceAmountSize, TxtCcmSize and TxtNumBarsSize, follow the clean pattern. The misspelled names are probably copy-paste slips that spread. Nothing is functionally broken, but searching for "TxtQuantitySize" finds nothing, and readers stop to wonder whether the odd spelling means something.

These are private members, so every reference should be inside this class. I still need to confirm that with a project-wide search before treating the rename as local, in case a partial class or designer file touches them. Within the class, the names are used in two places. The first is the width-initialisation block, which sets the lblQuantity, lblQuantityBrutto, lblQuantityNetto, lblDimension, lblNomWidth and lblPieces widths. The matching txt controls then copy those label widths. The second is SetGroupLabels and the group-dependent branches that call SetControl with a size, a visibility flag and the labels.

I'll do a plain rename of each property and all its references. I won't restructure anything else. The same conditions on GroupName stay: "Profili", "Aluminij", "Profili - DRVO", and the kvadratura/sastavnica suffix check. The initial values stay the same, and so does the order of the SetControl calls. One could argue for folding these widths into a table or constants while I'm here. That would mix a behaviour-affecting refactor into what should be a pure naming fix and make review harder. The properties could also become const, but they are settable auto-properties and something may rely on that. I leave their shape alone.

Related files get the same treatment. In the position-notes and part-notes handling, TmpVar becomes TrimmedNotes. In the invoice recap, lTmp becomes lSign and cHeighMm becomes cHeightMm. I should apply the renames with the IDE's rename refactoring rather than text replace. That way partial matches can't slip through, and any reference I missed shows up as a compile error.

The compiler is the main check. A missed occurrence won't build, so there can't be a silent leftover reference. The only real risk is a reflection- or string-based lookup of these names, which is unlikely for private layout properties, but I'll grep for the old spellings as strings too.

For testing, the expectation is identical output. I'd render the cutting-list report for data covering each group branch: a generic group, "Profili", "Aluminij", "Profili - DRVO", and one whose GroupName ends in "kvadratura" or "sastavnica" or whose Dimension is empty or "NULL". Then I'd confirm that column widths and label visibility match the current rendering. A quick check that lblQuantity and lblPieces still come out at 1.5 cm and 1 cm wide would pin down that no initialiser was changed along the way.